The macro code generation repeats the same "find the label and add up the sizes of the active functions before it" logic three times: once for jump functions, and once each for the then-label and else-label of if functions. The copies can drift apart, and a fix made in one can easily be missed in the others. Please consolidate this into a single shared lookup that all three places use. Generated output must stay exactly the same: same jump sizes, same handling of disabled functions, and still an error when a label does not exist.

Right now, while building macro code, each JumpFunction walks Functions from the start with its own loop. It stops at the first entry whose Label equals the target. It skips inactive entries and adds target.Size for active ones. If the loop ends without a match, it throws a bare Exception. The IfFunction branch has the same loop twice, once for ThenLabelName into iThenJumpSize and once for ElseLabelName into iElseJumpSize, each with its own bFoundLabel flag. The three copies agree today, but only because someone copied them carefully.

I'll add one private method on the model that takes the label and returns the accumulated size. It returns as soon as the label matches, which removes the found flag and the break. If the loop finishes, it throws the same plain Exception, so callers see the same failure. The jump case becomes a single assignment. The then and else cases assign the result instead of adding into the variable. That is equivalent only if iThenJumpSize and iElseJumpSize start at zero before those branches. They are declared outside this hunk, so I need to check that, but accumulating from anything other than zero would have been odd. There is already a method just above that counts jump size by walking instructions with iInstruction. It looks like a different kind of lookup, not by label name, so I'll keep it separate rather than bend it to serve both.

The order of checks inside the loop matters and must be kept. The label comparison comes before the Active check. That means a disabled function can still be a jump target, and its own size is never counted, because we stop before reaching the size addition. Disabled functions before the target are skipped. Only the first function with a matching label counts. Comparison stays plain string equality. I'll write these rules into the doc comment so the behaviour is stated once instead of being implied by three loops.

Apart from the three call sites, nothing else should need to change. The TargetLabel locals stay as they are, and the exception type doesn't change, so anything catching it higher up behaves as before.

Tests should pin down the following. A jump over a mix of active and inactive functions gets the sum of only the active sizes before the label. A target whose labelled function is itself disabled still resolves, and its size is excluded. When two functions share a label, the first one wins. A missing label throws for jump, then, and else alike. Generating code for a sample with an if function gives the same then and else sizes as before the refactor.